Success results are built everywhere as DeviceCtrl.MakeDllRetCode(5000, 5000), with the literal 5000 repeated across camera control, document, file I/O and recorder code. A reader cannot tell that 5000 means "no error", and nothing keeps all the call sites in step. Success return codes should be expressed through a single named meaning, not a bare number.

In this file, the camera additional-information read method starts nRetCode as MakeDllRetCode(5000, 5000). It sets the same value again in both branches after processing, in the one that fills numData from the converted index and in the else branch that clears m_GetCamEvrProcFlg. The same literal pair shows up in many sibling classes, in upload, FTP, reboot and setup-file paths, and in factory-style helpers that simply return success. Nothing in the code says that 5000 means "no error". Meanwhile, failure codes such as 5007 appear only in comments.

I'll refer to a named DeviceCtrl.ERR_NO value everywhere and leave the numbers on the error paths alone for now. The returned integer has to stay bit-for-bit identical, so ERR_NO must equal 5000, and I still need to check how MakeDllRetCode combines its two arguments. The edit is mechanical across every file that uses the pair. A test should confirm that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000), so callers that compare against the old value keep working.